The main window of the hardware monitor has only Exit under the File menu. Setup already lets the user enable an automatic report with an interval, choose a temperature logging interval, pick a data folder and turn on CPU usage display, but none of these settings do anything today. Users want to save a report of all pages to a file, save the CMOS contents, and toggle temperature logging from the File menu. They also want the automatic report and the CPU usage display to follow the saved settings, so that what Setup offers actually works.

Right now the form's designer code builds a menu strip whose File menu contains only miExit, a tab control, a log text box docked at the bottom, and two timers, tSensor and tSusv. ApplySettings only starts those two refresh timers, taking intervals in seconds where 0 means off. The Setup settings for AutoReportEnable, AutoReportInterval and its type, TemperatureLoggingInterval and its type, DataPath and CpuUsage are stored but nothing reads them. That is why those features seem missing.

In the designer I need three new File menu items ahead of Exit, separated from it by a separator. The items are miSaveReport, miSaveCmos and miTemperatureLogging. Temperature logging is on/off state, not a one-shot action, so I make it CheckOnClick and handle CheckedChanged instead of Click. That way the checkmark itself records whether logging is running. The two save items get ordinary Click handlers. I also add three timers on the components container: tAutoReport, tTemperatureLogging and tCpu, each with a Tick handler. All three start disabled with the default interval, because ApplySettings sets both through SetTimer. I could have used one shared timer that counts ticks, but separate timers keep each interval independent and make them easy to check in tests.

For CPU usage I add a panel, pCpu, docked to the bottom. It holds a label and a progress bar and is hidden by default. The dock order matters. The form adds tcMain, then pCpu, then tbLog, then msMain, which should place the panel just above the log box and below the tabs. I still need to check this at runtime, since dock order in WinForms runs against the Controls order. pCpu also needs SuspendLayout and ResumeLayout/PerformLayout like the other containers. ApplySettings will set pCpu.Visible from CpuUsage and run tCpu every 1000 ms. The code-behind will probably feed pbCpu from a PerformanceCounter.

Both new intervals are stored as a value plus a type of "sec", "min" or "hour". A small converter turns them into milliseconds and treats any unknown type as seconds. Hours can overflow int only for very large values, and Setup probably limits the range, though I should confirm that. The temperature logging timer depends on the menu check as well as the interval. So it gets its own apply method that runs from ApplySettings and from the CheckedChanged handler. The menu item is enabled only when HwMonSupported, because without sensors there is nothing to log. The report file goes in DataPath, falling back to the current directory when the folder is missing, and is named elDiag_ plus a yyyyMMdd_HHmmss stamp and ".txt". After saving, a "Report saved: " message goes to the log.

Tests need private members they can reach. The menu items are found by name through MainMenuStrip's miFile drop-down, and the timers are read by reflection under the exact names tAutoReport and tTemperatureLogging, so those names are fixed. The tests should cover these points. The report writes each page title followed by tab-separated rows. An auto report appears in the folder at a 1-second interval. Both timer intervals come to 2000, 120000 and 7200000 ms for "sec", "min" and "hour". Clicking the logging item enables its timer. Save CMOS either writes the bytes or logs the error.

The settings persist between tests, so a common base class resets Properties.Settings.Default in its constructor. The existing test classes then inherit from it, and their ad hoc resets of SensorSupport, DataPath and similar settings can go.